The same parameterised-query helper is copied into several places: a private helper in BelriLin and query helpers in the test projects. Each copy takes the shared lock and builds @p0, @p1… parameters by hand. The database manager should provide this once, so callers stop drifting apart and tests run queries exactly as the program does.

Right now BelriLin's private queryTable and the Tests Query helper each lock TorveDex.CDBManager._lock, create a command on getConnection(), add parameters named "@p" + index and load a DataTable from the reader. Two test Sql helpers instead call CDBInterface.ExecSQLCommandToDataTable with no parameters and Assert on its result. That gives two query paths with different failure behaviour. I'll put one public static method in CDBManager that holds _lock itself, binds the values and lets exceptions propagate to the caller. I'm not returning an out exception the way ExecSQLCommandToDataTable does, because every copy already either throws or asserts.

Once it exists, the BelriLin lookups call it directly and the private helper goes away. The test Sql helpers take params values and forward them, so existing single-argument calls keep compiling. A test should check that @p0/@p1 values bind correctly, that passing no values works, and that a bad query throws rather than returning an empty table.